Several map player behaviours are wrong or unpinned. The score meter should roll up to the final score and stop exactly there, even on devices drawing up to 250 frames a second. Starting play from a given bar should put the song at that bar less the map's starting offset. With the Accel mod, a note leaving the hit line should continue from where it stopped rather than jump. With no map loaded, judging should fall back to the plain HARD windows. The pad's hold notes should run along their lane toward the hit region at the screen's edge. Each of these needs a test.

The rules tests load the MapPlayer scene through a helper that seeds a save with Premium bought only when the mode asks for Bleed. Any other mode gets a plain start. I want to cover Accel as well. Accel is probably gated the same way as Bleed, so the helper should seed the Premium save when either Bleed is set or Accel is non-zero. Otherwise the mod may never apply and the test would pass or fail for the wrong reason.

For judging windows, the existing cases scale the HARD or NORMAL base windows by a factor tied to bars per minute: 1.5 at 60 bars a minute and 22.5 for the tutorial at 900. When there is no map, as when returning to song select, there is no bars-per-minute figure. The sensible result is the unscaled HARD windows: 0.0390625, 0.1015625 and 0.15625. Adding `_map_none` to the existing theory pins that fallback, so it cannot pick up a stale factor or divide by nothing.

The score meter is most likely easing toward its target by a per-frame step. A high frame rate can leave it short of the score or overshoot. To test this, I run 30 frames, register a perfect piano hit, and then drive 150 frames paced with a stopwatch to 4 ms each, which is 250 frames a second. Then I assert that the meter's number view reads the score formatted as seven zero-padded digits. The pacing matters, because running frames back to back would hide a bug that depends on frame time.

For seeking, `_map_song3_hard` runs at 60 bars a minute and starts at bar 1. Calling `play(2.5f)` should leave the AudioSource at 1.5 seconds, checked to two decimals. That catches both forgetting the offset and applying it with the wrong sign.

For Accel, I step up to 400 frames until some CNoteMovement has `m_exitingTime` strictly between 0 and 1. I then check that its local y matches the lerp from `m_endLoc` to `m_exitLoc` at that time, to one decimal. A note that snaps back to a pre-accel path would fail this. Comparing against the lerp also avoids hard-coding positions.

The pad hold geometry in the scene setup also changes. At present it negates PadStart, PadEnd and PadExit, which just flips them. Instead it should build points whose y comes from minus each point's x, so the hold runs along its rotated lane. The live MapPlayer test should sample the hold's Front at two times and check two things: y stays at -216 both times, and x falls by between 100 and 850 between samples. It parses the coordinates with the invariant culture so locale does not break the parse.